The GetCollect method in the FENTERIO client takes a parameter misspelled "CustiomerId", and its result variable has the vague name "o2". This makes the code harder to read and search. Both should get clear, correctly spelled names, and the method should behave exactly as it does now.

Right now GetCollect takes CustiomerId and passes it with CommonData.Instance.MyToken to csrv.GetCollect. It wraps the first three returned arrays into lists held in o2. Any exception lands in an empty catch and leaves o2 null, which gets returned. That includes a null result or one with fewer than three arrays. The typo in the parameter name and the meaningless o2 are pure readability problems. The fix is to rename the parameter to CustomerId and the local to lists, and to reword the comment so it names the new variable. I'm leaving the swallowed exception and the null return alone, because the doc comment already tells callers to check for null and this is only a rename.

In C#, renaming a parameter breaks callers that pass it by name. So I still need to check the project for any call that uses "CustiomerId:" as a named argument. Positional callers are unaffected. There's no behaviour change to test. An existing check that a failed or short result returns null and a good result returns three lists should still pass.